The print mode called FastReport is misleading: it names a library, not what the mode does. That mode sends the report straight to the printer, unlike the mode that goes through PDF. The mode needs a name that says how it prints, and the default stays the same.

Today the PrintMode getter returns EnumPrintMode.FastReport in two cases: when appSettings is missing, and when the PrintMode key is missing or empty. Callers such as the printer settings dialog compare against that member. They use it to enable the shift and zoom controls, and to choose the direct print loop over the through-PDF path. I am renaming the member to DirectToPrinter, so every comparison and both fallbacks in this getter have to point at the new name. The comment about the fallback changes with them, so the behaviour stays the same and only the name changes.

The edge case is existing config files that say PrintMode=FastReport. Parsing ignores case, but a value that names no member makes the getter fail in the way its comment describes. Deployed configs therefore probably need updating, and that still needs a look. Tests should pin that both missing appSettings and an empty PrintMode value give DirectToPrinter.